Exporting the return workbook from the Excel template is broken. The code that picks the starting range on the b2b, cdnr, exemp and hsnsum sheets indexes the worksheet object directly with two cell addresses, and the worksheet does not support that. So the export does not get as far as writing data. I want all four sheets filled again, with rows starting at row 5 and the two exemp totals in C5 and C6, so the template comes out ready to upload.

Each sheet block does the same thing. It takes the sheet from exwb.Sheets by name, gets a range that starts at A5 (or C5 to C6 for exemp), and writes DataTable values through Cells[i + 1, j + 1], which is relative to that range's top-left cell. The range is obtained as exsh["A5", …], which treats the worksheet as if it had a default two-argument indexer. The Excel worksheet interface probably does not expose one. Depending on how exsh is typed, that fails either at compile time or in the runtime binder. Either way nothing gets written.

The fix is to go through the worksheet's Range property with the same two addresses: exsh.Range["A5", …] and exsh.Range["C5", "C6"]. This keeps the current design as it is. Only the top-left cell matters, and the Cells offsets stay as they are. I could also rebuild the range from exsh.Cells[5, 1], or call get_Range. Neither buys anything here, and Range[...] reads the same as the existing string addresses. I'll make the same change in all four blocks so no sheet is left with the old form. I also want to check the rest of the file and its siblings for other direct worksheet indexing.

For edge cases, an empty DataTable still gives a valid A5:A5 range, and the loops simply do not run. For exemp, Compute returns DBNull when no row matches, and Convert.ToString turns that into an empty string, so the template cell is left as it is. A test should export a small known dataset and check that the first data row lands on sheet row 5, starting in column A, on b2b, cdnr and hsnsum. It should also check that C5 holds the tax_code 'C' total and C6 the total for the other codes.